Across the plugin code, the helpers that collect a material's vertices and find a vertex's position in a list have unclear names, GeelvaRiaList and GeelvaRiaIndex. The names say nothing about what the helpers do, and the same helpers are repeated in several plugins. Give them descriptive names, identical in every plugin, so readers understand the helpers at a glance. Behaviour must stay exactly the same.

In this file, the material-cloning routine calls GeelvaRiaList(Material) to gather the vertices referenced by the material's faces. It clones them through GetCloneVertexs. For each vertex morph offset, it then calls GeelvaRiaIndex(temp.Vertex, VertexList) and keeps the offset only when the result is zero or greater. The names are opaque, while their neighbour GetCloneVertexs already follows a plain "Get…" style. Renaming them to GetVertexList and GetVertexIndex matches that convention. I'm keeping the signatures, parameter names (including the oddly capitalised MAterial) and bodies unchanged so that only the identifiers move. Restructuring or replacing the linear search with a dictionary is tempting, but it belongs in a separate change.

These are public methods, and the same helpers are duplicated across the other plugins: ViewArmAngle, SelectNextFace, UnvisibleMaterialMorph, and the vertex variables in CreateMorphMeter. Those should be renamed consistently too, including overloads such as the single-argument GetVertexIndex in SelectNextFace. The call to PMDView's indices accessor in SelectNextFace also needs a look, to confirm the renamed member really exists on that type. I'll grep the whole solution for any remaining "ElvaRia" occurrences so no call site is left dangling. The main check is that every project still builds. Beyond that, a morph test should confirm that offsets on material vertices are still copied to their clones and that other offsets are still skipped.